In MovementController, the code that picks the pointer's target and scans the map items reads GameState and Level members with meaningless names. That makes the pointer mode choice and the item loop hard to follow. These references should use descriptive names that say what each value is, with behaviour left exactly as it is.

Right now this part of MovementController sets Mode to 1 or 0 depending on GameState.DGGOADMGGBL. It then walks Level.GEINAFFIOMI by index, casting each entry to MapItemSprite and checking the OwnerId against the local player's CharacterId. The names hide intent. The sibling part of the class already explains, in a comment, that when this flag is false the pointer is shown regardless of the hover test. So it is the pointer-input switch, and I'm naming it PointerInputEnabled. The list holds MapItemSprite objects, so MapItemList fits it.

This is a pure rename, so no logic changes. The ternary, the loop bounds (0 up to ItemCount) and the cast all stay the same. The declarations in GameState and Level have to be renamed as well, along with every other user: the other MovementController part, TileMapRenderer's drift-ring loop, and probably more. The project should build cleanly afterwards. Tests only need to confirm that pointer mode and item-owner filtering behave exactly as they did before. I'm leaving Template.HLKABMNLEJF alone because its meaning is still unclear.